The loop that enables or disables the buttons in the component stack panel uses a one-letter loop variable, T. T reads like a generic type parameter and breaks the naming convention used elsewhere. The variable should get a descriptive, prefixed name so the access-policy code is easier to read, with button behaviour unchanged.

The code looks up "stackpanelComponent" on the current page. When that is a StackPanel, it walks the children and, for each GsButton, sets IsEnabled to the result of SystemAccessPolicy on the button's Tag, or to false when Tag is null. The loop variable is called T, which looks like a type parameter rather than a FrameworkElement instance. The same cleanup is going on in related files: there, names like tabql, fwl, objGridLeval1 and objBookLabCode become objTabItem, objFrameworkElement, objChildElement and objButton. So objFrameworkElement is the natural, consistent choice here.

I am only renaming. I am deliberately not restructuring the repeated "as GsButton" casts into a pattern variable. That would go beyond a rename and make the change harder to check. Every use of T inside the loop has to move together, including the Tag null check and both IsEnabled branches. The enable/disable logic stays exactly as it is. A test should still confirm that a button with a null Tag, or a Tag the policy rejects, stays disabled, and that a permitted one is enabled.